Local variable names across the gameplay scripts are cryptic or misleading. Examples include a "temp" prefix on every instantiated object, single-letter loop variables, abbreviations like `lkp` and `tempS`, a string called `DEBUG`, and a range called `rangeMarkZombie` that is used for soldiers. This makes the code hard to read and maintain. The names should plainly describe what each variable holds, and behaviour must not change.

In `GoldCoin`, when a coin is picked up, the code instantiates `prefInfoPopup` into a local named `tempInfoPopup`. It then parents it to the gameplay canvas, resets its scale, and calls `OnInitialize` and `OnAppear` with the gold amount. The "temp" prefix adds nothing, since every local is temporary. The same habit shows up elsewhere: `tempMud`, `tempExplosion` and `tempZ` in `Grenade`, `tempS` in `LaunchableWeapon`, `lkp` and `aBadgesEarned` in `ManagerGameplay`, `p` and `rangeMarkZombie` in the soldier-picking loop of `InputManager`, and `DEBUG` for the tutorial-completion flags in `PanelTutorial`.

I am naming each variable after the thing it holds: `infoPopup`, `mud`, `zombie`, `soldier`, `landingPost`, `numBadgeEarned`, `button`, `complete`. This is a pure rename, so no logic, constant or call order changes. I only need to make sure each new name does not clash with a field or another local already in the same scope. For example, `soldier` inside a class that may already have a member of that name should still get a look, and the compiler will flag a duplicate local. Since behaviour stays identical, the check is simply that the project still compiles and that picking up gold, grenades, deploying and the tutorials play exactly as before.